GetPSTOPCAUSEID always looks up stop-cause numbers under company 1, whatever company the library is currently set to. A user working under another company gets -999 for their own stop causes, or another company's ID. The lookup should respect the active company.

Right now the query in GetPSTOPCAUSEID hardcodes COMPANY_ID=1. The Companyid property on the library has no effect here, so a caller working under company 2 never finds its own rows. Without a match the method probably falls through to -999, which is what the existing tests expect for unknown numbers. I want the company filter to come from the current company, not a literal. A CompanyWhere() helper builds that fragment, so I'll call it rather than concatenate Companyid by hand, which keeps this lookup consistent with the others. I still need to check that it returns a bare condition with no leading WHERE or AND. The quote doubling on PSTOPCAUSENO and the null-to-empty handling stay as they are.

The test should insert stop causes for two companies and set Companyid to 2. It should then assert that P2 resolves to 13 and that P1, which belongs to company 1, now comes back as -999.